After a player settles a cloud-save conflict by taking the cloud copy or keeping the local save, the same cloud copy gets offered again on the next resume or reload, so the conflict dialog keeps coming back. Each cloud copy should be decided once. A newer cloud copy should still be offered.

Today OnSetUseCloudData either reads the cloud copy into m_saveData or keeps the local save. It then calls RemoveCloudData and saves. RemoveCloudData only clears the in-memory m_cloudData, so nothing records the decision. The next check in CheckCloudSaveIfNeedsChecking fetches the same copy again. It drops the copy only when its time stamp equals the local "DateTimeStamp", so a copy the player turned down, or one whose stamp no longer matches after loading and resaving, shows up as a conflict again.

I'll have the store write the decided copy's time stamp into the save itself, so the decision survives a resume and a fresh LoadSaveGame. The cloud check will then also drop a copy whose stamp matches that stored value. It compares only when the key exists, so older saves behave as before. Here I call the new setter in place of RemoveCloudData. It must run before SaveGameNow so the stamp is persisted. If m_cloudData is already null, it should simply clear it, as before. The test should pin down that no dialog appears after a resume or a reload, and that a cloud copy with a later stamp still opens it.